When an older user module database is imported, and it holds only modules that each name their manufacturer, modules whose manufacturer appeared earlier but not just before them end up under the wrong manufacturer. With modules ordered Alpha, Beta, Alpha, the second Alpha module lands under Beta. Each manufacturer should get one ID and list all of its own modules, whatever order the file uses.

The import walks the module list and assigns each module a ManufacturerID from currentManufacturerId. When it meets a manufacturer it has not seen yet, it sets currentManufacturerId to the next free manufacturerId and increments that counter. That branch probably tests whether the name is already in manufacturerList. When the manufacturer is already known, nothing updates currentManufacturerId, so the module simply inherits whatever ID the previous module had. That is only correct when modules of one manufacturer sit next to each other. In Alpha, Beta, Alpha order, A-2 gets Beta's ID.

The fix is to look the known manufacturer up by name in manufacturerList with FindByName and take its ManufacturerId. Re-sorting the modules by manufacturer first would also group them, but it would change module order and the sequential module IDs that are handed out afterward. A lookup keeps the existing ordering and ID logic as it is. The lookup should always succeed, because the not-found branch probably registers the name.

The test should write a V1.5 user module file into the second user data source path with modules Alpha A-1, Beta B-1, Alpha A-2. It then reads the user manufacturers, those with IDs at or above GLOBAL.FIRSTUSERDATAID, and checks that Alpha lists exactly A-1 and A-2 and Beta lists only B-1.